The test files label each test class with "Job" numbers, such as "Jobs 9, 10 and 13" or "Jobs 2-8". These numbers refer to a work breakdown that a reader of the tests cannot see, so they mean nothing to anyone maintaining the suite. Each header should say only what the class covers.

Each test class in this file has a leading comment. It starts with a job list, like "Jobs 9, 10 and 13:" on ShopTests, "Jobs 11 and 12:" on OptionAndPauseTests, and "Jobs 14, 15 and 16:" on SubscriptionAdTests, and then names the features covered. Those numbers come from a task list that doesn't live in the code. They will go stale, and the feature names after them already describe the class. So I'll drop the job prefix and keep the description as it is.

The other test files do the same thing. PlayExtrasTests, TitleExtrasTests and DevToolsTests need the same cleanup. PlayJobTests carries "Job" in its class name, so I'll rename it PlayFlowTests and update its callers in PlayRuleTests. Its comment and the "rules the jobs rest on" note need rewording too. These are comment and name changes only, so no test behaviour changes. The check is that everything still compiles after the rename and the suite still passes.